The microphone setup method in HarpScript has a misspelled name, setUptMic, which makes it harder to find and read. It is part of a wider cleanup of typos and unclear names across the project's scripts. The method should carry a correctly spelled name at its definition and every call site, with no change in behaviour.

HarpScript defines a private method, setUptMic, that mutes the master volume through audioMixer and clears the AudioSource clip as part of microphone setup. It is called from the initialization path right after detectionsMade is allocated, after a recording stops (following StopMicrophone), after playback stops with listening set back to true, and in the branch that turns listening on and swaps the mic button sprite to micOn. The stray "t" is only a typo, but it makes the name awkward to search for and read. I'll rename it to setUpMic and update all four call sites, so the method still runs at the same points.

The method is declared without an access modifier, so in C# it is private to the class. Other scripts therefore can't be calling it by name. It could still be reached by name through something like SendMessage or Invoke, or wired to a UI button in the inspector, and I'd like to check for those. Nothing else in the file should change. The same cleanup renames tabLong, pageNumer and similar names in other scripts, so a compile pass is the main test here, with a quick manual check that toggling the mic still works.